Parts of the Model class do not build against the current object model. Several places read indexed properties through explicit getter-style calls, such as get_RegulationCollection, get_WallCollection and get_SimpleBodyCollection, rather than through the properties themselves. The mapping from building structure type to a short code uses enum members, RC and Steel, that do not match the names the enum defines. The model-check and regulation-change logic should compile and keep the same behaviour: same loops, same messages, and the same "Masonry" and "RC" codes for the structure types that exist.

In RegulationChanged, when the software is not Plan and the current regulation collection's ChangeTo returns False, the code shows a message. It then clears the load on every simple body of the first wall collection. It reaches that collection through Regulations.get_RegulationCollection(CurrentRegulation) and Elements.Walls.get_WallCollection(0). The ground-load check, the floor-texture check and the rigid-floor overlap check do the same. The overlap check also reads each compound body's first element through cp.Elements.get_SimpleBodyCollection(0). It is unclear why these are written as explicit getter calls. In VB the natural form is the property itself, and the rest of the project already uses it. SimpleBodyOperations and Panel call model.Elements.Walls.WallCollection(0) directly, so the getter-method spelling here is probably what fails to resolve.

The fix for those spots is mechanical. I index the properties directly: Regulations.RegulationCollection(CurrentRegulation), Elements.Walls.WallCollection(0) and cp.Elements.SimpleBodyCollection(0). I don't want to restructure the loops or cache the wall collection in a local, even though the same expression repeats several times. Keeping the edit to name resolution means the load-clearing, the not-assigned counting and the rigid/roof common-node rejection behave exactly as they do now.

The structure-type function is the less trivial part. It currently has a case listing BuildingStructureType.RC and BuildingStructureType.Steel together, with a comment saying Steel shares the "RC" code. The enum probably names the concrete member ReinforcedConcrete and has no RC member. I still need to check whether it has a Steel member at all. The neighbouring files show the same kind of mismatch being corrected elsewhere: SnapTypeEnum.MidlePoint and IntersectionPoint, ToleranceType.Minimum, ColorCriteria.Format and Load. So I will write the case as ReinforcedConcrete only and drop the Steel reference and its comment.

There is an edge case here. If a Steel member does exist under some other name, dropping it moves it to Case Else. I can't see from these lines what Case Else returns, so I need to read that branch and the enum before settling this. If a steel member turns out to exist, it should be mapped explicitly rather than left to fall through by accident.

Other files carry the same family of fixes, and they should land together so the project builds as a whole. In those files Item(...) calls become default-indexer access, FloorTemplate.StructuralType.CHROMATIC becomes Rigid, and ElementType.ePanel becomes ElementType.Panel. Within this file I should also search for any other get_-prefixed property call or stale enum name outside the hunks I'm touching. One leftover would keep the build failing.

For tests, a successful build is the first check. Beyond that, a test should pin down three things. First, when the regulation switch is rejected, every simple body in the first wall collection ends up with a Nothing load. Second, the ground-load and texture checks still count bodies with missing load or texture across the same wall collection. Third, the overlap check still rejects two distinct rigid floors sharing a node when either is a roof. Finally, the code function should return "Masonry" for masonry and "RC" for ReinforcedConcrete, and a case should cover whatever a steel-type structure, if the enum has one, now yields.